The level-won and game-over handling in GameManager writes boolean true as `!false` in several places. This makes simple assignments and SetActive calls harder to read than they should be. Replace these with plain `true` and keep the behavior exactly the same.

When a level is finished, the current code increments currentLevel, activates MenuManager.env.levelWon and sets highLevelIsReport. The game-over path sets highScoreIsReport and activates gameOverMenu. Each of these spots passes or assigns `!false`. That evaluates to true, so nothing is broken. It is just noise, and a reader has to stop and check that there is no hidden negation. It also sits oddly next to the plain `false` used in the same methods, such as canPlay and infosLevel.SetActive.

The fix is to replace each `!false` with `true`. I am not reworking the surrounding logic. For example, the `if (!highLevelIsReport)` guard around an assignment to true is redundant, but removing it is a separate cleanup. Behavior must stay identical: the same objects are activated and the same flags are set. A test only needs to confirm that after a win levelWon is active and highLevelIsReport is true, and after a game over gameOverMenu is active and highScoreIsReport is true. Other `!false` uses elsewhere in the file probably deserve a look too.